When a viewing session ends, we need to be sure the external player (VLC) launched for it is actually stopped and does not linger as an orphan process. The existing test uses a player that exits immediately, so a leaked player would go unnoticed. The test should prove the player process is gone once viewing stops.

Today the viewing test registers /bin/true as the VLC path, so the "player" exits immediately and the test can only check that the tuner's target ends up as "none". It says nothing about whether stopping the viewer kills the player it started. I want a player that stays alive until something ends it. I'll write a small shell script to a temp file that writes its own PID to a sidecar file and then execs sleep 60. I'll make it executable with chmod and point the VideoLAN\VLC registry default value at it. Because the script uses exec, the recorded PID is the sleeping process itself, so checking /proc for that PID tells directly whether the player survived.

After the existing assertion on the tuner target, the test should assert that /proc/<pid> no longer exists, then delete the script and the .pid file. In the viewer loop, I'll sleep briefly when nothing was received or sent. I'll also take a zero-length sleep after the loop, so an interrupt that ended the loop is handled there and not in the next blocking call. Stop-side cleanup probably needs a look so that the player is reliably killed and reaped before the test checks /proc.